The playlist view's tree field is named lstPlaylists and the log window's text box is named lstLog. Both names suggest list boxes, but neither control is one, so they mislead anyone reading the code. The names should match the control types. The UI tests that look these fields up by name must keep passing.

The playlists view keeps a TreeView in a field called lstPlaylists. LogWindow keeps a multiline TextBox in lstLog. The "lst" prefix reads like a ListBox, which makes code such as lstLog.AppendText or lstPlaylists.SelectedNode?.Tag confusing at first sight. I'll rename them to treePlaylists and txtLog. That fits the other prefixes in the project, such as btnCollapseAll and lnkPlayNow, and the rename is purely mechanical. Every use changes with it: the log's append, scroll, trim, clear, copy and Ctrl+A handling, and the tree's context menu items and the expand/collapse buttons.

WindowJobsTests reaches private fields through reflection by string name, in app.Field<TreeView>(view, "lstPlaylists") and app.Field<TextBox>(log, "lstLog"). The compiler won't catch those, so I have to update both strings. Otherwise the offline-message test and the log-line test would fail at run time. I should also search the project for any other string lookups of the old names. Behaviour stays the same. The existing assertions, the "Not connected to MusicBee" node and the "<<<" player line, already pin down that the renamed fields are still found and still work.